When the contactor output is written over Modbus, the feedback wait can miss the confirmation signal. If the response arrives quickly, the wait times out and reports a failure even though the contactor did switch. The wait should reliably catch a confirmation that arrives at any point after the command is sent.

Today the code writes the new contactor output with `_modbus.PresetSingleRegister`. Only after that call returns successfully, and after deciding `waitForFeedbackStateToChange`, does it call `_resetEvent.Reset()` and then wait on the event until a timeout. The event is probably set from whatever handles the feedback state change. If that feedback arrives between the register write and the reset, the reset wipes out the signal. The wait then runs to its full timeout and reports a failure for a switch that actually happened.

The fix is to reset `_resetEvent` just before the register write, so that any signal raised from that point on survives until the wait. A signal left over from an earlier cycle is still cleared, because the reset happens before the write. If the write fails, or no wait is needed, the reset does no harm. A test should raise the feedback signal synchronously inside the Modbus write and check that the wait returns success at once, without hitting the timeout.